The player-prefs key for the chosen language is written as the literal "LANG_KEY" in two places, even though the constants class already defines it. The two literals can drift apart, and then the stored language would silently stop loading. Both places should use the single defined key.

Right now the sheet's loading path reads PlayerPrefs.GetString("LANG_KEY"), and LocalizeObserver writes the same literal when the language changes. UCLocalizationConsts.LANGUAGE_KEY already holds "LANG_KEY". Only comments tie the three together, one in LocalizeObserver and one in the constant's doc. Nothing in the compiler does. If someone renames one literal, the sheet gets an empty string back and returns early, leaving the current item unchanged. That is an easy break to miss. I'll point the read and the write at the constant. I'll drop the "must match" comments and add the missing using for the Consts namespace in the observer.

While I'm in the loader, I'll also inline the one-use ttype variable into the Resources.LoadAll path. The path it builds does not change. The stored value is still "LANG_KEY", so existing saved choices keep working. A test should set a language through the observer and check that the sheet then loads the matching item.